The "Remplir catégorie automatiquement" menu on the participants screen does nothing useful today. Organisers have to type each participant's age category by hand, even though age categories and a yearly change-over date are already defined in the categories settings. The wanted behaviour is this: every participant of the current race whose birth date is known gets the age category matching their age on the last category change-over on or before the race date. Participants without a birth date keep the category they have. A message then reports how many participants were placed. Under Mono, a blank birth date must also stay empty rather than becoming 01/01/0001.

The menu item RemplirCatégorieAutomatiquementToolStripMenuItem exists on the form but needs a Click handler that computes categories. The data needed is already there. The race date is in the sequence table under "Date", matched by FrmChrono.NOM_COURSE_COURANTE. The change-over day and month are stored with GetSetting as Jour_CA and Mois_CA, and the month there counts from 0. The categories table holds AgeMini and AgeMaxi. The handler builds the change-over date in the race's year and steps back one year if that date falls after the race. When the race has no parseable date, it uses Today. Age is counted in completed years at that date, through a small helper. I go through the categories in order and take the first match. A maximum of 0 means no upper limit. A row with 0 for both minimum and maximum is a category without ages and is never matched, which is why the condition uses mini + maxi > 0.

The handler first saves or confirms any pending edit through FermetureAcceptee. It then shows every participant, so that the whole race is covered and not only the filtered view. It calls Enregistrer at the end and reports the count in a message box. Skipping rows where IsDateNaissanceNull is true depends on blank dates actually being stored as null. Under Mono an empty TxtBoxDateAcq binding parses to 01/01/0001, so I add a Parse handler that turns an empty string into DBNull.

The test has to pin down the boundary. In a race on 15/06/2024 with a 1 September change-over, someone born 01/03/2008 is 15 on 01/09/2023 and must land in Cadets (10–15), even though they are 16 on race day. An open-ended Masters row (40, blank maximum) must match a person born in 1950. A participant with no birth date keeps "Seniors", and the message counts 2 participants.